At the point-game table, a player who sits down with fewer chips than the room allows cannot top up their seat from the table itself. The table should offer an "add chips" control that opens the take-coin page. Buying there should raise the seat's chips once the table server confirms. When the seat reaches the room's maximum, the control should disappear so the player isn't offered a purchase that can't go through.

Today the test helper EnterTable always calls LobbyManager.EnterGame with a take-coin of -1, so every test sits down with whatever the default is. There is no way to enter room 532 with a partial stack, which means nothing exercises a seat below the room's ceiling. I'm giving EnterTable an optional takeCoin parameter that defaults to -1. Existing tests keep their current behaviour, and a new test can enter with 150000. The member list should then report that as the seat's jetton.

The production side needs an mAddChipsButton on the PointGameRoot prefab. Clicking it opens UIManager's S_TAKE_COIN page, and after mBuyBtn the table's sub 11 reply updates the seat's chips. The button's visibility should be recomputed from the new amount rather than only on entry. The button must show when the seat is below the maximum and hide once the reply brings it to the maximum. The test pins this down: the button starts active, the take-coin page becomes the top page, and after buying the button goes inactive within 5 seconds. EngineLoop.Errors must stay empty. I wait one frame before clicking mBuyBtn, since the page probably needs to finish setting up. Where the room maximum comes from still needs a look in the room config.